The print preview on the heating bill-of-quantities panel does nothing: the print preview action runs, but no report is produced. Users need a PDF of whatever the grid currently shows, either the brief bill of quantities or the analytical list of materials, opened for viewing and printing.

Right now `PrintReport` in the panel's UI namespace has an empty body, so the "printpreview" action runs and silently returns. What belongs there is the same document pipeline the other reports use. I build a `Documents.Document` on the reports template. I add one section chosen by `_IsBrief`: `Reports.BOQBrief` for the brief view, `Reports.BOQAnalytical` otherwise. That way the printout matches the grid instead of needing a separate choice. The document title comes from that section, and even page count is not forced, since this is a standalone report rather than part of a bound set. Print restriction, watermarking and the watermark text all come from `Licensing.License.Instance`, as elsewhere. Then `Documents.PDFConverter.ProduceAndShow` writes and opens the PDF.

For the test, I call `Action("printpreview")` on a `pnlQuantities` built over the sample project. I assert that a PDF appears in the temp folder with a write time no earlier than the start. I start the clock a second early to allow for coarse timestamps. Headless test machines have no viewer, so a `Win32Exception` from the show step is tolerated. The file having been written is the real check.